A Far Cry multiplayer level whose info names both Assault and FFA or TDM is missing from the mode 1 (Assault) level list. Such a level should appear in the Assault list, whatever other modes it also supports, so players can pick it for Assault.

Right now the mode 1 filter reads the level info, uppercases it, and sets BadLevel to 1 if it contains NAME="ASSAULT. Then it resets BadLevel to 0 if it also contains NAME="FFA or NAME="TDM. Because the Assault check runs first, a later FFA or TDM match undoes it. So a mixed-mode level like one naming Assault and TDM never gets added to ReturnVal. I'll move the Assault check after the FFA and TDM checks, so the Assault match wins. I'll also rewrite the comment to say any level naming Assault is listed in mode 1. Simply dropping the FFA and TDM resets would change behaviour in ways I haven't reasoned about, so reordering is the smallest fix.

The loader test should add a level naming both Assault and TDM. It should check that the level appears in MPLevels1 alongside "assault". It should also still appear in MPLevels3 next to "tdm". Other lists, like MPLevels2 with only "ffa", stay unchanged.